The update check in ParkSettingManage always fetches its manifest from one hardcoded address. Sites whose update server is elsewhere cannot point it anywhere else. The manifest address should be settable per installation through Option.config, with the current address kept as the default.

Today CheckAPPUpdateTask passes the same literal manifest URL to HttpHelper.Get in two places: the setting-version check and the app-update check. The fix is to read the address once into a field and use it in both. OptionHelper already owns Option.config under its lockfile, so I'm adding a general GetOption(name, defaultValue) there rather than an UpdateUrl-specific accessor. It returns the value of the root's child element named `name`, or the default when the file is missing, the element is absent, or loading throws. A broken config should never stop update checks from running. The read happens under the same lock as the existing writers. An empty element comes back as an empty string, not the default, and that is probably acceptable.

A test can drive StartUpdate against a local HttpListener serving a known package. It should pin down that tempAppupdate.exe lands beside the program with identical bytes. The manifest-reading path surfaces its result through ShareData.MainWindow, so it stays out of the test. The wizard window's OnInitCompeleted handler also needs to return early when the window isn't visible, because the shared task can notify a wizard that has already closed.